Filtered graph loads can return the wrong results. When a vertex or edge filter contains an OR, the generated query can return vertices or edges that are outside the requested id set. The code's own comment says the filter should only narrow that set, never widen it. Separately, if one of the parallel vertex-batch queries fails, the error can be silently lost and a partial set returned as if it were complete. Filters should always narrow, and batch failures should surface to the caller.

The vertex-loading paths build SQL as "SELECT * FROM c WHERE c.id IN(...)" and then append " AND " plus the output of QueryTranslator.Translate on VertexExpression. The edge path does the same thing with InSelect and the edge expression. The translated text is appended bare. If it contains a top-level OR, SQL precedence binds the AND first, so the query becomes "(id IN ... AND a) OR b". That pulls in every row that matches b, no matter what its id is. Wrapping the translated fragment in parentheses restores the intended meaning. I would rather do that here, at the point of concatenation, than depend on the translator always returning a parenthesised result. The all-edges select that uses WHERE on its own does not have this problem.

The second problem is in the batching. Each partition query is chained with ContinueWith(async task => ..., TaskScheduler.Default). An async lambda passed to ContinueWith produces a Task<Task>. Task.WhenAll therefore awaits only the outer task. If the antecedent faulted, the exception is raised by the await inside the lambda and lands on the inner task, which nothing observes. The result is a silently incomplete resultsBuilder. Calling Unwrap on each continuation lets WhenAll track the real work, so exceptions propagate and all merges are finished before the set is read. Both vertex paths need the same pair of fixes.

Tests should cover two cases. First, a vertex filter of the form "x OR y" should return only vertices whose ids are in the edge-derived id list, and the same check should apply to an edge filter with OR. Second, a failing partition query should make the load throw instead of returning a partial result.